Payroll liabilities accrued on recorded pays (withheld tax, deductions, superannuation and expense accruals) can now be paid from the pay liabilities screen. When a liability is paid, the debit has to land on the same payable account that the recorded pay credited. Otherwise the liability account never clears, or clears on the wrong account. Today the rule for picking those accounts lives privately inside the employee pay service, so nothing else can rely on it. The wanted result is that recording a pay and paying its liabilities always agree on the accounts, with no change to how pays post.

Right now the employee payment service builds a pay's postings and picks each account inline, through a private `Linked` helper that reads the `DefaultAccount` table. Wages debit the category's `LinkedAccountId`, or else the payroll expense control account. Tax gets its own branch that credits `LinkedAccountId`, or else the PAYG payable account. Other withheld lines credit `LinkedAccountId`, then `PayableAccountId`, then employee liabilities. Superannuation and expense lines debit the linked account, or else the super expense or payroll expense control account. They then credit `PayableAccountId`, or else the super liability or employee liabilities account.

The new pay liability payments need to debit exactly those payable accounts. Copying the fallback chains into the liability service would let the two sides drift apart. So I'm moving the rules into one static class in the payroll namespace, `PayrollAccounts`, with `Expense` and `Payable` that take the database, the category and the line type. The pay service then calls these for the debit and credit sides, and the liability service and screen context can call the same ones. I considered making the liability service depend on the pay service instance to get at the helper. That would only be for a lookup, so a plain static class that takes the database seems cleaner.

`Payable` switches on type: tax, superannuation, expense, and a default for withheld kinds. This keeps every chain the old code used. With tax now handled inside `Payable`, I'm dropping the separate tax branch and letting tax fall to `PayCalculator.IsWithheld`. I still need to confirm that `IsWithheld` returns true for `PayrollCategoryType.Tax`. If it doesn't, tax lines would stop posting at all. A null category has to still fall through to the default accounts, and a missing default still yields null, as before. Separately, the class now implements `IIntEmployeePaymentEventService` instead of `IEmployeePaymentEventService`, alongside the liability service's `IIntPayLiabilityEventService`. I need to check every registration and caller of the old interface.

A test should record a pay with wages, tax, a deduction, employer super and an expense. Some categories should have their own linked or payable accounts and some should rely only on the defaults. The postings should be identical to today's. Paying each resulting liability should then debit the same account the pay credited.